Background music misbehaves in a few transitions. When the player has muted music, bringing it back after a pause fades it up to full volume anyway. When new music starts, the old track can cut off abruptly instead of fading out. Volume changes can also be overridden by a fade still in progress. Music should respect the mute setting and switch smoothly.

The recovery path, probably recoverBg, kills any running tween, plays bgMusic and tweens its volume to a hard-coded 1. It ignores _globalVol, so muted music comes back audible. The target should be _globalVol, which gives 0 when muted. When a new track starts while one is playing, the old source fades over the same `time` as the new one. If the caller passes a short or zero time, the old track probably stops almost at once. I want a fixed half-second fade-out for the outgoing track, independent of the fade-in. setBgVolume also leaves _curTween running, so an unfinished fade can overwrite the volume it just set. I kill the tween first, as the recovery path already does.

A scene title that is cut short will call setBgVolume to restore the music. That call returns early when _globalVol is 0, which is fine. A test should stop and then recover the music while it is muted, wait, and expect bgMusic.volume to be 0. It should then call playBg and check that the backup source is still playing shortly after, because it is still fading out.